On a player's first login, while the first quest is still open, the main screen shows the reward window and never asks the server about a pending Alipay trade. That trade stays in the saved settings unresolved. It should be checked on that first login as well. Separately, swiping the role carousel should update the shown name and id to the newly centred role.

In MainWindow's setup, the Alipay result request through GetServerDataControler.GDC.AlipayResultRequestInMainWindow is guarded by UserInfo.GetUserInfo.firstLogin. It sits after the block that, on a first login with Quest1Complated false, shows the reward window and sets firstLogin to false. The existing comment admits the effect: the request only runs when the quest was already done. So exactly the first-login case, where a trade left over from before is most likely, skips the check. I'll move the guarded request ahead of the quest block so it reads firstLogin before that block clears it. Flipping the quest block's own condition would be wrong, because the reward window must still clear firstLogin. Order matters only in that one case. When the quest is already complete, both orderings behave the same.

I'll also give the UICenterOnChild an onFinished handler before Recenter, so the name and id labels follow whichever role ends up centred after a swipe. A test should sign in with a pending trade and no prior login, and see the reward window. It should check that the trade disappears from StartConfig.txt and that gold rises only by the sign-in rewards. Another test should swipe between two roles and check the labels.